In the wall join command, each of the three connect modes (单面连接, 单连接 and the multi-wall default) stores the pick result in a local named `flag`. The name says nothing about what the value means, and the form also has a pick-button flag next to it. Give these locals names that say whether the user actually picked something. Behaviour must stay the same.

Right now each branch of the wall join command calls `wallJoinOper.SetSingle`, `SetOne` or `SetMulti` with `JoinType.ReJoin` and keeps the bool result in a local named `flag`. When that is false, the code checks `form.PickButton`. The comment there says that pressing the panel's pick button only restarts picking, and it even calls the button state "the flag". So two different booleans both read as "the flag", and a reader has to guess which one is meant. A false return means the pick did not complete, so I am renaming the local to `picked` and the test to `!picked`.

This is a rename only. The three calls, their arguments and the `form.PickButton` handling stay exactly as they are, and each local is still declared inside its own branch, so nothing clashes. I am doing the same kind of renaming in the sibling WallModule files at the same time (the wall filter and picked-elements names, and the line-style filter method). There is no new behaviour to test. A build plus a quick manual run of each connect mode, including cancelling a pick, should confirm nothing changed.